Several methods assign a result to a local variable only to return it on the next line, for example FindPrtLayer and the part-by-layer lookup in PartDwgService. This adds noise and trips the "unnecessary assignment" analyzer hint. Return the expressions directly, with no change in behaviour.

Right now FindPrtLayer stores the result of db.FindLayerFromName in layid and returns it. The method that walks pTop.DepthFirstTopDownTraversal() does the same: it puts the FirstOrDefault match on currLayName into foundPart and returns that. Neither local is read anywhere else, so each one is just an extra name between the expression and the return. The same pattern shows up in the parts wrapper, in the IsEducational extension, in ExceptionsHelper's string.Join, and in the frame-part helpers, so I am cleaning them up together rather than leaving the warning half fixed.

I am inlining the returns rather than suppressing the hint, because the locals carry no debugging value and no comments depend on them. Evaluation order and side effects stay the same. The lookup still calls GetAttr("$lay") with a case-insensitive comparison, and that can still throw when GetAttr returns null. No new tests are needed; the existing tests for part lookup by layer should pass unchanged.